The craps table's bet totals drift from the chips actually on the table. Placing or removing a chip can count a bet twice or leave stale totals, which also misjudges when the match money runs out. Each chip should count exactly once, and totals should stay correct after removals.

When a bet is accepted, once tempVal is within realMoneyAvailabilityForMatch, the handler adds selectedMoneyToBet to currentCashBetted by hand. It then writes TextCurrentMoneyBeted and instantiates the chip, locally or through RPCCallInstantiateBetChip. The remove path deletes the chip but does not refresh anything from the table afterwards. The totals probably get bumped in more than one place, so a bet is counted twice and the budget check trips early. Patching each increment and decrement would keep two sources of truth.

I'd rather drop the manual increment and start the setChipOnTable coroutine after both placing and removing a chip. That coroutine probably recounts the chips, so the totals come from the table itself. I still need to confirm that it updates currentCashBetted and the view texts, and that it runs after an RPC-spawned chip actually exists. Tests should place two chips and check TextCurrentMoneyBeted, TextMoneyOnTableView and TextMyCashOnTableView, remove one and check again, and confirm that a bet over the match money is refused without adding a chip.